When the highlighted menu entry jumps by more than one step, for example when it wraps from the last entry to the first or the other way, the three-row menu window can fall behind. The active entry then is not among the visible rows, and the first row may read a value out of range. The window should always show the active entry.

Right now the scroll offset `menuecounter` changes by at most one per draw. It goes down by one when `menu.ListView.ActiveItem` is above the window and up by one when it is past `menuecounter+2`. That is only correct if the active item moves one step between calls. A wrap or a longer jump leaves the window several rows away from the active item, and it takes several redraws to catch up. Row 0 reads `ListViewValues[menuecounter]` without checking it against UsedItems. The old comment relied on `menuecounter` staying below UsedItems, and a lagging offset probably cannot promise that after the list changes.

The fix is to clamp instead of step. When the active item is above the window, set `menuecounter` to the active item. When it is below, set it to the active item minus 2. That is the smallest scroll that brings the active item back into the window. It keeps the one-row scrolling feel for normal single steps and also covers jumps and wraps. It means `menuecounter` is never greater than the active item, so the row 0 comment should say that. When ActiveItem is 0 or 1 and the window is below it, the first branch fires, so ActiveItem - 2 never goes negative. The `!menueOpen` reset that puts the active item in the top row stays as it is. Tests should cover a wrap from last to first, a wrap from first to last, a multi-step jump, and single steps, and check that the active item is always in rows 0–2.